The quantum-space channel handlers no longer line up with the reorganised permission and timeline catalogues. The space-edit handler and the deployment channel-open handler still check the old, long-form permission constants and submit the old timeline message id. Deployment also still splits on the requested mode, with a separate permission for virtual deployments. The handlers should check the current permission names, deploying should need one deploy permission for virtual and non-virtual spaces alike, and the edit timeline entry should use the current message id. The file also carries a long tail of stale imports that should be cleaned up.

Right now the edit handler opens with a check on QuantumSpacePermissions.ManagementPermissions.MANAGEMENT_SPACE_INFORMATION. A missing permission throws PermissionDeniedException, and the outer catch turns that into a response with IsPermissionDenied set. After a successful edit it writes a timeline entry under eMessages.QSPACE__CONFIGURATION. The deployment channel-open handler looks at req.DeploymentMode. For NewDeploymentModes.VIRTUAL it checks HologramPermissions.HOLOGRAM_DEPLOY_VIRTUAL, and for every other mode it checks HOLOGRAM_DEPLOY. Then it denies the open if the space or its deployment locker is missing or locked.

The permission classes have been reshaped into short, per-area names. The sibling purge handler moves from App_AppStateMachine_Purge to App_AppStateMachinePermissions.Purge, and its timeline id becomes user_purged_appfsm_bucket. The old constants this file uses have to follow. For editing a space, the matching entry is ManagementPermissions.Edit. For deploying there is now one HologramPermissions.Deploy, with no separate virtual variant, so both paths check that. The edit timeline id becomes user_edited_quantum_space. Before I rely on that name I want to confirm it exists in eMessages and that the UI renders it with the same "user" and "qspace" values.

For the deploy check I'm also changing what the virtual decision keys on. I'd rather base it on the space itself, qSpace.IsVirtual, than on the mode the client puts in the request. The space already knows whether it is virtual, and the request field is client-supplied. I'm keeping the if/else even though both branches now check the same permission. It keeps the virtual distinction visible where it's decided, so a future split only has to change one line and not restore structure. The doc comment needs rewording so it no longer promises two different permissions.

There is an edge case in that ordering. qSpace.IsVirtual is read directly, before the existing null-tolerant qSpace?.DeploymentLocker check. If qSpace were ever null, the property access would throw before the locker check runs. The catch around the method turns every failure into a channel denial carrying the exception message. So the result is still a denial, but with a less meaningful message than the locked-space path would give. I'll confirm whether qSpace can actually be null when this channel handles a deploy request.

The imports are mostly dead: the many SPChannelMessages sub-namespaces, IPC, URI, SDK.Abstractions, the Lighthouse extensions, and the EntityModel and QuantumSpaceEntity_QL aliases. I'll drop them and add an alias for QuantumSpacePermissions pointing at Welbelio.Glow.API.Internal.Lighthouse.QuantumSpacePermissions. That keeps the qualified references unambiguous once the broad using directives are gone, and matches what the purge file does. The aliases for Request, Response, Edit and DomainInfo stay. The other channel partials get the same treatment, and I'll need to check that nothing still refers to the removed permission or timeline constants.

Tests should pin down four things. A user holding only the management edit permission can edit a space, and one without it gets IsPermissionDenied with no timeline entry written. A deploy channel open on a virtual space and on a non-virtual space both succeed with only the Deploy hologram permission, and both are denied without it. A locked or missing locker still denies the open. A successful edit records the timeline entry under the new message id, with the user, the space and the deployment id attached.